The font module declares its own private copies of Win32 routines (text metrics, map mode, desktop window and DC handling). These should go, with the module relying on the project's common declarations, so FindSmallFonts keeps working without duplicate API definitions to maintain.

Today the module declares GetTextMetrics, SetMapMode, GetDesktopWindow, GetWindowDC and ReleaseDC privately, with handles typed as Integer. FindSmallFonts uses them to get a desktop device context. It also saves the previous map mode so it can restore it, and reads the current font's height. Per its comment, it returns False only when a DC is obtained and the height is above 16 pixels. The builder module is also dropping its private profile-string and system-menu declarations. That suggests API declarations are being gathered in one place instead of repeated in each module. Whether shared declarations with matching names and signatures already exist still needs a look. If they do not, I have to add them, or FindSmallFonts will not compile.

I am not changing the function's logic. I am only deleting the local declarations, so the body must resolve to declarations with compatible handle types. A test should pin the behaviour around the threshold. It should return True whenever no desktop DC is obtained. With a DC, a height of 16 should give True and anything above 16 should give False. After the call, the DC should be released and the previous map mode restored.